Packs bought from the second store panel, the one run by IAPModel2, are not rewarded through that panel. Whichever panel starts the purchase, the IAP manager always hands the reward to the IAPModel on its own object. Purchases made from the second panel should be rewarded by IAPModel2, and purchases from the main store should still go to IAPModel. After a purchase from the second panel, the next purchase from the main store must be routed to IAPModel again. Without this, the second panel's offers do not deliver what they promise.

Today ProcessPurchase matches the product id against PRODUCT_Pack1 through PRODUCT_Pack6. For a match it logs, sets GameManager.Instance.PackId to the pack number and calls gameObject.GetComponent<IAPModel>().GiveReward(). Nothing in that path asks where the purchase came from, so a buy started on the IAPModel2 panel is still rewarded by IAPModel. GameManager.Instance.isIAP2 looks like the marker for a purchase from that panel, but the manager never reads it. Who sets it, and when, still needs a look in IAPModel2.

I don't want to repeat the check in all six branches. I'll route every pack branch through one private helper in the manager. It reads isIAP2, resets it to false, and calls GiveReward on IAPModel2. When the flag is not set, it keeps the current IAPModel call. Resetting the flag before the reward runs means the next main-store purchase cannot inherit it. GetComponent cannot reach IAPModel2 because that script sits on its own panel, not on the manager's object, so I'll use FindObjectOfType<IAPModel2>(). If that panel is not in the loaded scene, this returns null. I should confirm the flag is only ever set while the panel exists. PackId is still set before the helper runs, so whichever model's GiveReward reads it sees the right pack. The unknown-product branch and the Complete return value stay as they are.

A test should buy a pack with isIAP2 set and check three things: IAPModel2's GiveReward runs for that PackId, IAPModel's does not, and the flag is false afterwards. A second purchase without the flag should reach IAPModel only.